Two helpers in the static Utils class have some needless noise. getAngle divides by a hand-typed pi literal and both it and the rounding helper store their result in a temporary only to return it. Tidy both up so they read clearly, with results unchanged.

getAngle computes Mathf.Atan2 of the y and x deltas, multiplies by 180 and divides by 3.1415927f, then returns that through a local called aimAngle. The literal is a hand-copied pi that a reader has to check digit by digit. Mathf.PI says what is meant, and as far as I know it is the same float value, so the degrees returned should not move. I'm not switching to Mathf.Rad2Deg. That would be a single multiply instead of multiply-then-divide, and could shift the last bit of the float result. I want to keep the exact arithmetic order.

The rounding helper further down truncates value to a long, takes the residue, and picks longValue or longValue + 1 depending on whether residue < 0.5f. I only return that ternary directly instead of going through returnValue. The comparison, the truncation and the behaviour the existing comment describes for negatives like -2.7 all stay as they are. If tests exist, they should pin getAngle for a few quadrants and the rounding helper around 0.5 and for negative inputs.